The business object base class is missing a few hooks that callers in other assemblies now need. Validation always runs every rule, so a quick pre-add check cannot stop at the first failure. Derived objects have no way to raise a property change by naming the property through an expression. A list that reads the properties of all its objects in one go cannot hand each object its share. A cloned object cannot be marked as new, so it is not saved as an insert. All four should be supported without changing existing behaviour.

Today IsValid() sets m_isValidating, calls ValidationManager.Validate(true) inside a try, and clears the flag in finally, so every rule always runs. I want a second entry point, IsValid(bool validateAll). When it is false it should stop at the first failing rule. I'll move the body into a private RunValidation(bool) that passes the flag through to Validate, and keep the virtual IsValid() calling it with true. The overload sends true to IsValid() rather than straight to RunValidation, so a derived class that overrides IsValid() still gets its override on the full path. That override is not applied on the quick path, which is acceptable for a fast check.

There is already an expression-based SetAttribute that uses GetPropertyName. A matching NotifyPropertyChanged<TProperty>(Expression<Func<TProperty>>) lets derived classes raise computed-property changes without magic strings. For batch loading, m_properties is a lazy collection that may not have been created yet. SetLoadedProperties builds it the same way the lazy getter probably does, with the BusinessObjectPropertyCollectionCreator singleton, this, true, BusinessObjectPropertyAttributes.ObjectId and Context. It then assigns Value, so the lazy load never hits storage. I should check that those constructor arguments match the existing initialisation.

IsNew is read-only. A Clone needs to flip it, so I'll add an internal setter. That keeps the public surface unchanged.

Tests should pin down three things. IsValid(false) returns false on the first failing rule and clears m_isValidating even if Validate throws. IsValid(true) behaves exactly like IsValid(). Properties set through SetLoadedProperties are returned without another fetch.